The settings-file reader and the runtime setting objects are used all over the game code through methods whose names are unclear, such as dgg, dgh, dgi, dgl, dgp, dgm, dgn, bza, bzb, bzc and bzg. At a call site you cannot tell whether a method reads or writes, or whether the value is a string, bool, int, float or double, without opening the definition. That makes the physics loading, rendering and HUD code hard to review. Every call site should read naturally and state the operation and value type, with no change in behaviour.

Today the ball controller's LoadPhysicsSettings reads everything through the settings object or Helpers.feb with short unclear names. dgg returns a string with a default: BallColor, the CoR0..CoR9-style keys built from "CoR" plus a digit, Elasticity, CoF, Friction, DeltaE and D. dgh returns a bool (Grass). dgi returns an int and takes an extra trailing bool, as in the Surface Type lookup with default 4. Elsewhere in the same class, setting objects such as ShadowMode, MotionMode, SlowMotionSource, CameraController and ButtonBinding23 are queried through bzc, bzb and bza. From how the results are used, bzc is a bool (in conditions), bzb is an int (compared to 7 and stored in an int mode), and bza is a float (the exponent in Mathf.Pow).

Nothing here is functionally broken. The problem is readability. Whoever checks the friction conversion or the drag table clamp has to remember which three-letter method returns which type, and a mix-up such as reading a string where an int was meant would not stand out at a glance. The fix is to give these accessors descriptive names: GetString, GetBool, GetInt and GetFloat for the readers on the settings file, SetDouble, SetString and SetBool for the writers (dgp, dgm and dgn), and GetBool, GetInt, GetFloat and SetString for bzc, bzb, bza and bzg on the setting objects.

I am renaming rather than adding wrapper methods beside the old ones. Wrappers would leave two names for each operation, and the unclear ones would keep spreading. A rename in place leaves one vocabulary, and the compiler finds every call site I miss. I keep the signatures exactly as they are, including the trailing bool on GetInt. Its meaning is unclear, and changing it belongs in a separate step.

A few edge cases need care. The writer I am calling SetDouble is sometimes passed a float (highQuality ? 3f : 2f) or an int (the FSAA ternary). Those calls rely on implicit widening, which the new name keeps, so the stored values do not change. The bzc, bzb and bza calls on CameraController and the others are on a shared setting type, so renaming them touches every consumer, not just this class. That includes ChatLog.bzg, which becomes SetString in the game class. If anything looks these methods up by name, through reflection, serialized references or string-based dispatch, that still needs a look, because the compiler will not catch it.

So the rename has to go through every file that calls these members: the camera and resolution code in CGameTe, OnFirstTimeRun's defaults, CourtScene's mesh building and HUD info writes, and CommandHandler's ranking and CharSheetAng reads. In the same pass I also rename CoachCenter.bjd to Deactivate, because the call site in OnSceneLoadStart makes clear that it deactivates. The default values and key names in every call stay as they are. "0.77" for Elasticity, "0.5" for Friction, "0.01" for DeltaE, the default type 4 and the hex colour strings must not move.

For testing, I want the rename to have no observable effect. A test that loads a settings file with and without the Physics keys should give the same RollingFriction, StaticFriction, EnergyDelta, DragCoefficient and IsGrass as before, including the fallback when CoF is absent and the clamp when Type is out of range. A write-then-read round trip through SetDouble, SetBool and SetString and their getters should return the stored values. A clean build is the main guard against a missed call site.